Several WinForms screens, including the bulk enrolment session update form, push progress, status text, grid binding and button changes back to the UI thread through a WPF `Dispatcher` captured when the form loads. That ties plain WinForms code to WPF threading and depends on the captured dispatcher being the right one and already set. I want these forms to marshal UI updates through the form's own WinForms mechanism instead. The synchronous behaviour must stay the same. The grid, progress bar, labels and buttons must still update correctly while the upload runs on a background thread.

Today every UI-touching helper in this form routes through `uiDispatcher.Invoke` with a `Sub` lambda. That covers `UpdateRowStatus`, `SetProgressAsContinuous`, `SetProgressBar`, `IncrementProgress`, `UpdateStatusMessage`, `BeginLongTask` and `FinishLongTask`. It also covers the grid binding after `dtEnrolments.AcceptChanges()` and the show/hide of `btnCancel` and `btnSaveReport` around `SyncEnrolments`. So correctness rests on a WPF `Dispatcher` object standing in for the WinForms UI thread. That works only while the dispatcher was captured on the right thread and before any worker code runs. It also pulls WPF threading types into forms that otherwise have nothing to do with WPF.

The form is already a `Control`, so it can marshal through its own handle with `Me.Invoke`. I'm keeping synchronous `Invoke` rather than switching to `BeginInvoke`. The callers rely on the update having happened before they continue. For example, `IncrementProgress` reads `pgProgress.Value` into the counter label, and `UpdateRowStatus` writes into a bound `DataRow` and then refreshes the grid. Fire-and-forget posting could reorder those against the worker loop. VB won't pass a `Sub` lambda straight to a parameter typed `Delegate`, so each lambda gets wrapped in `New MethodInvoker(...)`. The bodies of the lambdas stay exactly as they are.

There are edge cases to watch. `Control.Invoke` runs inline when already on the UI thread. That matters after `Await SyncEnrolments()`, where the continuation may or may not be back on the UI thread; either way the call works. It needs the window handle to exist, though. If the user closes the form while the background upload is still running, a later `Me.Invoke` can throw instead of quietly queuing. That path already sits inside the `Try` that reports through `ShowErrorMessage`. The early-exit on `tokenSource.IsCancellationRequested` still skips the sync and the report, as before.

The same swap belongs in the other forms and controls that use this pattern, so marshaling is consistent. That means the test-mail form, the enrolment history dialog, the attendance upload dialog and the supporting-documents user control. Where a form no longer needs its dispatcher, the field and its capture in `Load` can go, as in the test-mail form. The history dialog's `DispatcherTimer` deferral can move to `RunOnLoaded`. In this form I still need to look at whether `uiDispatcher` is referenced anywhere else before deciding whether to drop the field. The supporting-documents control still uses `uiDispatcher IsNot Nothing` as its guard, so that stays for now. It's probably worth a later pass, along with any leftover `System.Windows.Threading` imports.

A test should drive the update loop from a background task and assert a few things. The grid gets bound to the enrolment table, and each row's `UpdateStatus` and `UpdateStatusCode` are set. The progress counter reads `Value / Maximum` correctly, and no cross-thread exception surfaces. It should also call a helper such as `UpdateStatusMessage` directly on the UI thread, to confirm the inline path. Finally, it should cancel mid-run and check that `btnSaveReport` stays hidden and that `FinishLongTask` re-enables `btnUpdate`.